The tuner settings dialog breaks or misbehaves on machines whose registry is incomplete or unusual. If the LNB power key is missing, counting devices or loading the switch names fails instead of reporting no devices. Broken tuner status values, such as one without its CN part, one without its Frequency part, or a value that is not a string, are misread rather than skipped. A delete-confirmation that times out deletes the mail as if Ok had been chosen. Registry keys written by the function options are left open. The dialog should tolerate all of these.

Two methods open the LNB key under LocalMachine using `regKeyName_LNB` and call `GetSubKeyNames` on the result straight away. `OpenSubKey` returns null when the key does not exist, so on a machine without that key both methods throw. The counting method should report zero devices in that case, and the void method should return without doing anything. A guard right after the open, inside the existing `using`, is enough for both. A test can delete the LNBPower tree and check that `TotalDeviceNumber` is 0.

The delete-confirmation path treats only `DialogResult.Cancel` as a refusal, so any other answer lets the deletion go ahead. That includes a dialog that closes with no answer, as when the console input is empty. Deleting mail is destructive, so I want the opposite default: only an explicit Ok proceeds. I'll compare against Ok rather than listing every result that should stop it. The test should run both "Cancel" and an empty answer, check that the list still has two entries after each, and only then answer "Ok".

The tuner status parsing has several gaps. `cipherStr` comes from `GetValue(sName) as string`, so a DWORD value gives null and the later `IndexOf` calls throw. Falling back to an empty string means the markers are simply not found and the entry is not listed. In the CN block, `indexLen` keeps whatever value it had from earlier code, so a status with no CN part can reuse a stale length. Resetting it to -1 before the marker check makes a missing CN part give level 0. The Frequency block computes `indexEnd-indexStart-3` before checking whether either marker exists, which produces a meaningless length when one is missing. Setting it to -1 there and leaving the real computation to the guarded branch probably lets the existing checks skip the entry.

The PGNUMBER branch computes `indexLen` as `cipherStr.Length - (indexStart + 9)` and guards on `indexLen >= 0`. When the marker is absent, `indexStart` is -1, so the length is `Length - 8`. For most strings that is non-negative, and the code then takes a substring from position 8 that has nothing to do with a program number. Guarding on `indexStart >= 0` is the real condition. Once the marker has been found, the computed length cannot be negative, so nothing is lost by dropping the old check.

The two split loops over `scope` accept up to four values through `BS_count < 4` and `CS_count < 4`. The comment lists the expected thresholds, and the values probably go into three slots. A fourth value would then overflow or overwrite something, so I'll cap both loops at three. Whatever receives these values still needs a look to confirm it holds exactly three.

Separately, each of `function2_1_action` through `function2_4_action` opens a write key, sets its values, and never closes it. The countdown path inside the try block does the same. I'll close each key after its last `SetValue` so the handles do not pile up. Using a `using` block would be tidier, but an explicit `Close` keeps the change small and matches how these methods are written now. The test fixture for device1 should add a status with no CN part, one with no Frequency part, and a non-string `Tuner8` value, and check that none of them appears in the mail list.